The champion info popup fills its exp, HP and range gauges, but the attack gauge is never set, so it does not show the selected champion's attack. It should fill like the others, scaled against a fixed maximum of 34 attack, so that players can compare champions' attack.

Where the popup refreshes, the exp gauge is filled from the champion's exp over CheckNeedEXP(). The hp_guage and range_guage are filled from Global.Champion_Base[index] against fixed maximums: maxHP, and 20f for range. attack_guage is never touched, so it keeps whatever fill it has in the scene. The fix is one more line that fills it from Champion_Base[index].ad, in the same way as HP. I'll add a named maximum of 34 beside maxHP rather than a bare 20f-style literal, and update the comment to list all three caps. That maximum must be a float, like 20f, because if ad is an integer, integer division would drop every champion below the cap to zero. A value above 34 would give more than 1, which the Image fill probably clamps, so I don't clamp it myself.

The test should open the popup for champion 0 (Ezreal) and check that attack_guage.fillAmount equals Champion_Base[0].ad / 34f to three decimal places.